A new modifier group of kind Add or Remove opens with a maximum of 0, which makes the group useless until someone edits the limits by hand. New groups should start with sensible limits for their kind: Choice 1/1, Add 0/3 and Remove 0/1.

In OnInitialized, when Group is null, the dialog calls KindChanged(NewKind) and returns without setting any limits first, so _max is still 0. The existing comment explains the effect. Choice is forced to 1/1, but KindChanged only rewrites a maximum that is exactly 1, so Add and Remove keep 0. That rule probably exists so that switching kind on an edited group does not overwrite a limit the user chose on purpose. I don't want to weaken it.

So I seed _max = 1 for the new-group path only, just before KindChanged runs. KindChanged then treats the value as an untouched default and applies the per-kind limits, which the task gives as Choice 1/1, Add 0/3 and Remove 0/1. Existing groups keep loading their stored values, and _active still stays false. I'll update the comment to match. A test should open the dialog with no Group for each NewKind and check the resulting minimum and maximum, and that an existing group keeps its stored limits.